Several user-facing messages needed by new drawing and dimension workflows — prompts to choose or select a dimension, select a drawing or a drawing view, messages about deleting a tolerance tab, rectified measurements, and an extended-drawing command — cannot be looked up through the localized strings class. Code that shows these texts has no typed way to fetch them in the user's culture. They should be available like every other localized message.

The localized strings class wraps the resource manager with shared read-only properties, each returning ResourceManager.GetString for a key under resourceCulture. The existing properties get their key names through a StringDecoder call whose purpose is unclear, so I don't reuse that pattern. For the seven new entries I pass the plain resource name directly: CHOOSE_DIMENSION, DELETETOLTAB, DRAWING_VIEW, EXTDRW, MEASURE_RECTIFIED, SELECT_DIMENSION and SELECT_DRAWING. Literal keys are easy to read and match one-to-one with the resource table. I append them at the end of the class, just before End Class and End Namespace, and keep the same Friend Shared ReadOnly shape and the same culture handling as the neighbours.

What else has to change is the resource file itself: each of these keys probably needs an entry in the default resources and, where translations exist, in the culture-specific ones. Otherwise GetString returns Nothing and the UI shows a blank. The callers that display these prompts also still need a look so they use the new properties. A test should fetch each property under the default culture and check that it is not Nothing, pinning down that every key name matches its resource entry exactly.